When another Player force-logs into the same account, the first Player is sent back to the login screen, but it then behaves as if its connection had dropped. It reconnects, logs in again and gets asked to force the login. A client-requested shutdown (logout, refused login, cancel) should stay quiet so the player remains on the login screen.

Today ShutDownConn and ShutDownAllConn always call client.ShutDown(errmsg, true). That means every shutdown is reported to the handler as a disconnect, the same as a lost connection, even when the client itself asked for it. The disconnect handler probably starts a reconnect, which is why a kicked Player logs in again. The callers already show the difference through errmsg: a fault comes with a message, which CSSyncConnClient logs as 网络故障, and an intentional close comes without one. So I'll pass errmsg != null as the second argument instead of adding a new parameter that every caller would have to update. I'll also document that rule on ShutDownConn.

ShutDownAllConn should also stop the ping server. Otherwise a leftover ping could probably still notice the dead link and bring the reconnect back. I still need to check that callers meaning a fault really pass a non-null message. A test should pin down that a first Player kicked by a force login ends on LoginUIRoot without ForceLoginPanel and without exceptions.